Maximizing the launcher window on a secondary monitor gives the wrong size or position. This happens because the window is given that monitor's work area in desktop coordinates. Maximizing should fill the work area of whichever monitor the window is on, on every monitor, while leaving the taskbar uncovered.

Today `ToggleMaximize` sets `MaximizedBounds` to `Screen.FromControl(this).WorkingArea` each time it toggles. That is correct on the primary monitor, whose origin is at zero. Windows, though, reads maximized bounds relative to the origin of the monitor the window is maximizing on. On a monitor placed to the right of or above the primary, its desktop offset gets applied a second time. The window then lands shifted, probably partly off-screen. The fix is to keep taking the screen at each toggle, but shift its work area by minus `screen.Bounds.X` and `screen.Bounds.Y` before assigning it. This keeps the existing per-toggle lookup instead of caching a screen, so moving the window between monitors still works.

The edge cases are monitors with negative origins and a taskbar on the left or top. In those cases the work area's own offset from the screen bounds must survive. Subtracting only the screen origin keeps that offset. Restoring to Normal is unaffected. Testing this needs real multi-monitor geometry, so I'll probably check it by hand rather than in the test suite.